The reminder edit form still calls repository and view members by short, unclear names: `dyp`, `dyq`, `aiiu` and `aizr.ajba`. The rest of the code now reaches these through readable names: insert an item, remove an item, the highest id, and the active view's session cycle ids. The form should use the same members, so that it builds against the current API. Saving a new or edited reminder must keep working: create or replace its page group, register the cycle, then refresh the entry list's checked ids.

When a new reminder is saved, the form builds a `PageGroup` from the selected group kind and the checked ids. It stores the group with `PageGroup.Repository.dyp`, then looks it up again by indexing the repository with `aiiu`, which is probably the highest id. It then adds the `Cycle2` with `Cycle2.Registry.dyp`. When an existing reminder is edited, it removes the old template through `dyq(oldGroup.Id2)`, inserts the new group and reassigns `Template`. At the end it sets `entryPanel.CheckedIds` from `MainForm.Instance.ActiveView.aizr.ajba`.

These opaque members line up with `Insert`, `RemoveItem`, `MaxId` and `Session.CycleIds`. Other callers already reach view state through `ActiveView.Session`, as `IntervalDialog` now does for its options. So I rename the calls in place and keep the behaviour the same. I keep `ColorValue.xgd(colorPicker.Color)` as it is, because `ColorValue` now exposes `xgd` as a forwarder to `FromSystemColor`. I also leave `MainForm.Instance.gil` untouched for now.

One ordering point needs care. The lookup by `MaxId` only returns the new group if `Insert` assigns the largest id and nothing else inserts in between. I keep the same insert-then-index order, so that assumption is unchanged. Whether `Insert` returns the stored item, which would be cleaner, still needs a look. A test should save a new reminder with grouping on and check three things: the cycle's template is the group just inserted, editing swaps out the old group id, and the panel's checked ids match the session's cycle ids.